The virtual hooks on ItemBaseController use parameter names that say nothing about what they carry: `num` for the air distance in FeelTheAir, `num` for the note in PlayMusic, and `isTrue` for the forced-push flag in Thrust. Overrides and doc comments copy these names, so a reader cannot tell what a value means. Give the parameters names that describe their role, with no change in behaviour.

Today the base `FeelTheAir(float num = 0)`, `PlayMusic(int num)` and `Thrust(int dir, bool isTrue = false)` get their meaning only from the call sites. In the overrides, `num` ends up as a wind-chime distance (WindChimeC rounds it into a field oddly called `squareDist`) or as the sound index BlockC passes to "MusicPlayer". In PushBotC, `isTrue` decides whether a running bot hit from another direction stops or is moved anyway, so it really means "forced". I am renaming them `distance`, `note` and `isForced`. WindChimeC's field becomes `airDistance`. PushBotC's doc comment changes to say `isForced`.

Callers use positional arguments, so this is source-compatible, and the defaults stay the same. Every override follows in the same change: TargetC, MainPowerSupplyC, PushBotC, DrillMachineC (including its `base.Thrust` forwarding), PowerGeneratorC, BlockC and WindChimeC. Any caller that passes these arguments by name probably needs a search too. In DrillMachineC I also inline the `newok` offset and rename the cast result to `hit`. No tests change. The game should behave exactly as before, with push, music and air responses unchanged.